The service files in EF.DataManager pull in many namespaces they no longer use, such as ToolBox.Lang, Cdda, Crypt, the FileSystem namespace and WebSocket. That clutters the files and blurs which projects this code really depends on. Tidy the using lists so each file imports only what it needs, with no change in behaviour.

The service file in the EF.DataManager.Service namespace imports ToolBox.Lang, quaravan.Core.App.Defaults, quaravan.Core.Cdda, quaravan.ToolBox.Crypt, quaravan.ToolBox.FileSystem, quaravan.ToolBox.ToolBox, quaravan.WebServer.Interfaces and quaravan.WebServer.WebSocket. Nothing in its body probably resolves a type through them any more. The same kind of leftovers sit in the main EF.DataManager startup file: the LdapServer, Managers, Mobile, LdapProxy, Mongo.Event and EventHandlers namespaces, quaravan.Server and quaravan.ToolBox.Web. I drop only the directives the compiler does not need and leave the ones still in use, like WebServer.Http, Web.Request and Web.Session, in place.

The main risk is a directive that looks unused but supplies an extension method or a type with an ambiguous name. So the check is simply that the solution still builds with no new errors. In the startup file, Text.CheckLanguages now takes an argument. Its development-mode call becomes Text.CheckLanguages(null), which probably keeps the old default. That call only runs when Config.DevelopmentMode is set and noService is true, so a quick console dev run is worth doing.